The Install and Uninstall overrides in the VBRUICustomAction installer class hold their regasm locals under names that say little about their purpose. The executable path is called aReg and the launched process is called pAssembly, which reads as though it were the assembly being registered rather than the regasm run. Anyone maintaining the setup code has to decode these names before they can follow what each method does. I want the two methods to read plainly, with names that say what each value is. Installer behaviour must stay exactly as it is today: same arguments, same output handling, same exit-code check.

Both overrides follow the same pattern. Each builds the path to regasm.exe from RuntimeEnvironment.GetRuntimeDirectory() and reads AppPath from Context.Parameters, stripping quotes. It then points regasm at Agilent.AgilentMr.dll with either "/tlb" or "/u", starts the process with UseShellExecute off and standard output redirected, drains the output, and waits for exit. Install also throws an InstallException carrying the path and exit code when the exit code is non-zero. Uninstall makes no such check. The logic is fine. The trouble is the vocabulary: "aReg" is terse and unclear, and "pAssembly" suggests an assembly object when it is really the regasm process.

I plan a pure rename in both methods: aReg becomes regasmPath and pAssembly becomes regasmProcess. Each new name says what kind of value it holds and which tool it belongs to. That matters for the InstallException message, which concatenates the path, so readers see at once that it reports the regasm location. I am also tempted to pull the shared setup into a helper, since the two methods differ only in the switch and the exit-code check. I'm holding back on that here. A helper would change structure, and it would raise the question of whether Uninstall should also throw on failure. That is a behaviour decision and should stay separate from a readability pass.

Other names stay as they are, including Argument, startInfo and pathToAssembly. The capitalised Argument is odd next to the others, but renaming it isn't needed to fix the confusing pair. Both variables are locals, so nothing outside these two methods refers to them. I'll still grep the project to make sure no stray reference or comment mentions the old names. The string literals, including the "exited with code" message, stay exactly the same. So any log scraping or user-facing text is unaffected.

Behaviour should be identical, so there is nothing new for a test to pin down beyond what already holds. If installer tests exist, they would check a few things. Install should pass the quoted DLL path plus "/tlb" to the regasm under the runtime directory. A non-zero exit should surface as an InstallException naming that path and the code. Uninstall should pass "/u" and finish without throwing. A successful build and one install/uninstall cycle on a test machine should be enough to confirm the rename changed nothing.